In the JmaAreaCatalog method that folds several class20 ward hits into one class10 area, the local that tracks the shared parent holds a class10 code but is named `officeCode`. The name misleads readers about which level of the area hierarchy is being compared. It should be renamed so the name matches its contents, with no change in behaviour.

The method loops over `class20Hits`. For each ward it finds a `mid` node and a `sub` node, and it returns false early if the lookup fails. The local currently named `officeCode` is set from `mid.Code` on the first ward. `class10` is set to `mid` and `parentName` to `sub.Name` at the same time. On every later ward, a `mid.Code` that differs causes a return of false. So the variable holds a class10 code, not an office code. Someone who knows the JMA hierarchy could easily think the check compares offices, which is a coarser grouping. That would lead them to misjudge when wards collapse to one area.

I'll rename it to `class10Code` at the declaration, both comparisons, the assignment and the final `!= null` return. Nothing else changes: the empty-input case still returns false, and `displayName` still falls back to `class10.Name`. Since this is a pure rename, the existing tests should pass unchanged. A test covering two wards under different class10 parents that share an office would state the intended comparison level, if one doesn't exist already.